In the geometry kernel, several parameter and local names say the wrong kind of element. The list given to SnapVerticesToCurve is named like edge indices, but it holds vertex indices into the surface's vertex list. Related helpers elsewhere mix up face, edge and vertex in the same way. This misleads readers and callers about what to pass in. The names should match what the code actually indexes and returns, and behaviour should not change.

SnapVerticesToCurve takes a list called matchingEdgeIs, yet every use of it indexes _mPrimitiveSurface.Vertices. It divides the curve into Count − 1 segments with ends included, so on an open curve there is one parameter per vertex. It then writes PointAt of each parameter into each vertex's MPoint. On a closed curve the last vertex reuses parameters[0]. So the list is plainly vertex indices, and I rename it to vertexIndices everywhere in the method. I leave the logic alone: the closed-curve branch, the DivideByCount call, the null checks and the RebuildDisplay call all stay exactly as they are.

The same confusion runs through other files, and I fix it in the same pass. CollectConnectedVertices actually walks edges through GetAdjacentEdges, so it becomes CollectConnectedEdges with seedEdges and edges. OrientEdgeFaces becomes ExtrudeEdges, GetEdgesFromFaces becomes GetEdgeRings, CollectQuadFaceEdges becomes CollectQuadStripFaces, and the curve mapping out-parameters become curveToEdge. Renaming parameters of an internal method does not break positional callers. Still, any named-argument call sites need a look. The renamed public and internal methods need every caller updated, and those callers are probably in files I have not opened yet. Nothing semantic should move, so existing tests should pass unchanged. A useful check is that snapping an open chain and a closed chain still places the endpoints at the curve ends, and that on a closed curve the last vertex lands on the same point as the first.